Clicking scrap on a bare chassis in storage crashes or does nothing. The unit has no full 'Mech definition, so building the confirmation popup's title fails. Scrapping should work the same for complete 'Mechs and lone chassis. The popup should still show a sensible name, the chassis name when there is no full 'Mech, so players can confirm what they are about to destroy.

The scrap handler only guards against `selectedUnit` being null. After that it builds the popup title from `selectedUnit.MechDef.Description.Name`. For a storage entry that is only a chassis, `MechDef` is probably null, so that lookup throws before the popup renders. The scrap value comes from `selectedUnitScrapValue` and is formatted independently, so the title is the only part that touches `MechDef`.

I'll pick the name with a conditional. If `MechDef` is present, I use its description name. Otherwise I use `ChassisDef.Description.Name`, assuming a chassis-only unit always has `ChassisDef` set; that is worth confirming. I'd rather keep the existing name for full 'Mechs than always switch to the chassis name, because a custom 'Mech name should still show. Bailing out early when `MechDef` is null would just block scrapping chassis, which is the opposite of what's wanted. Whether `ConfirmScrapMech` also dereferences `MechDef` still needs a look. A test should open the scrap popup for both a full 'Mech and a bare chassis and check that the title carries the right name with no exception.